ShowImage no longer works against the image domain we build with. There, an image is not owned by a camera pose, and a station's setup is no longer read through its owner. Showing an image should still select the matching station of the active image group, and should clear the selection when there is no image or setup.

Today ShowImage finds the setup by walking from the image to an ICameraPose owner and then to that pose's owner. If there is none, it clears ImageStation, SelectedSingleImageStationViewModel and Panorama. Otherwise it matches stations by imageStation.Owner, or by grouped entities in Owner.ImageGroup. The built domain probably has none of that chain. The image carries its InstrumentSetup directly, and stations expose Setup; the group-creation code now assigns imageStation.Setup from image.InstrumentSetup. So the lookup can't compile or resolve there.

I'll keep the existing path behind a compile-time switch, matching the other imaging files. In the new branch I'll read image?.InstrumentSetup and keep the early-return clearing of all three selections. I'll pick the station from Owner.ActiveImageGroup by Equals on Setup, using a null-conditional so a missing active group gives a null ImageStation. The grouped-entities search has no counterpart, so I'll drop it. Tests should cover a null image, an image without a setup, a matching setup, and no active group.